The lighting-colour code in CrazyScript uses a meaningless local name, `num`, for the randomly picked colour index, and it wraps a Color32 assignment in redundant parentheses. This makes it harder to follow. It should read clearly and behave exactly as it does now.

Right now, when `changelightingcolor` is set and `dothethingornot` is 1, the beat handler picks a random index from 0 up to `length`. If that index differs from `prevcolor`, it stores it and applies `colors[index]` to `RenderSettings.ambientLight`. If it matches, it steps to `(index + 1) % length` instead. The local holding that index is called `num`, which says nothing about its job. Elsewhere the red `Color32` assignment has parentheses that do nothing. I'm renaming `num` to `color` and dropping the parentheses. The same cleanup is going through the other scripts, so the codebase stays consistent.

This is purely cosmetic. Every comparison, the modulo wrap and the `prevcolor` update stay identical. The `else if` on equality is redundant, but I'm leaving it alone so there is no behaviour change. Since nothing behaves differently, the only check needed is that the script compiles and the ambient colour still cycles each beat without repeating a colour twice in a row.